Mobile order check-ins cannot yet be sent to the right display board. Each board should be able to name up to four check-in summaries in its settings, and a check-in carrying one of those summaries should land on that board. Separately, the switch (216) that stops check-in handling should be read through the feature-flag mechanism, so it can be turned on and off the same way as other features.

I plan to give MobileOrderHandler a constructor that takes the logger and the MOS databus port and builds a lookup from summary name to board id. It walks AtgSettings.Instance.GetDisplayBoards() and, for each board whose DisplayId parses as an int, reads RendaTros.CheckInSummary.{id} for the first slot and RendaTros.CheckInSummary2, 3 and 4.{id} for the others. Empty values are skipped. A board whose DisplayId is not numeric adds nothing, because the TryParse sits in the loop condition. If two boards name the same summary, the one read last wins. I accept that rather than failing at startup, though it may be worth a log line later. The constructor also starts an empty m_ReferenceIds dictionary.

In ReceiveOrderCheckedIn, the early return now depends on FeatureFlags.FeatureFlags.IsEnabled(216) instead of ProgrammingQualCode.IsActive(216). I still need to check that the flag keeps the same "enabled means skip" meaning for 216.

Tests should check that a summary in slot 1 or slot 2 maps to its board's id, that blank settings and non-numeric DisplayIds are ignored, and that the handler returns early while 216 is enabled.